Token 125's built-in is reported by its image as "wait_for_mouse_button", but it should read "get_mouse_button". Separately, token 123 is treated as taking parameters when it takes none. Both errors affect error messages and parameter checking for these mouse built-ins, so each needs correcting.

In get_image, token 125 is a special case. It builds a 21-byte array from the literal "wait_for_mouse_button" and returns that string instead of the lowered name. The built-in should be named get_mouse_button, so the literal and its length must both change to 16 bytes. The getBytes count and the array size have to agree, or to_string_with_null will truncate the string or pad it. I keep the special-case branch rather than trying to derive the name from the lowered enumeration image, because the derived name probably would not match.

has_parameters excludes tokens by range: 139 and above, 57 through 97, 111 through 114, and 101. Token 123 falls in none of these, so it is wrongly reported as taking parameters. Adding an explicit equality check for 123 is the narrowest fix. Widening a range could catch neighbouring tokens that do take parameters. Tests should check that get_image(125) returns "get_mouse_button" and that has_parameters(123) is false, while 102 still takes parameters and 58 still does not.